When the newest and oldest points of the optimised mesh trail have the same creation time, the UV scale is computed by dividing by zero. The trail's UVs come out as infinities or NaNs, so rendering breaks. The UVs should stay finite when the two times are equal.

Right now the mesh rebuild sets _uvMultiplier to one over the difference between TimeAlive of the last point and TimeAlive of the first point. That makes U run from 0 at the head to 1 at the oldest point. If both points share the same TimeAlive, which probably happens right after the trail spawns or when several points are added in one frame, the denominator is zero. The float division then gives infinity, and any U built from it (possibly 0 × infinity) becomes NaN. The bad UVs go straight into _uvs and then into the mesh.

I'll guard on exact equality of the two times and use a multiplier of 0 in that case. Every point then gets U = 0, which is a sensible collapsed mapping. Clamping the denominator to a small epsilon would instead produce huge U values for near-equal times, and I don't want that. A test should build a trail whose first and last points have equal TimeAlive and check that every UV is finite. A second test with distinct times should still map U from 0 to 1 across the trail.